The executive dashboard undercounts the current period. Orders placed during the day, such as one at 09:30 this morning, are left out of total sales, order count and pending orders. Only orders stamped exactly at midnight are counted. The comparison period has the same problem on its last day. "Bu Hafta" also breaks on Sundays: the week start lands on the following Monday instead of the Monday just past. Managers read these figures to judge how the business is doing, so every figure should cover whole days and a correct Monday-based week.

The period figures are built from `baseQuery`, which skips inactive, deleted and status-5 orders. They are then filtered with `o.OrderDate >= startDate && o.OrderDate <= today`. `today` is probably a midnight value like `DateTime.Today`, so the upper bound keeps only rows stamped at exactly 00:00 on the current day. Anything with a time component later in the day drops out of `totalSales`, `TotalOrders` and `PendingOrders`. The previous-period sum uses `<= lastPeriodEnd` and clips its final day in the same way. The week start is computed as `today.AddDays(-(int)today.DayOfWeek + 1)`. On a Sunday `DayOfWeek` is 0, so this gives tomorrow, and both the current and previous week ranges shift forward by a week.

I want one definition of "through the end of this day" and one of "start of this week" that the reports share, not more inline arithmetic. I'll put them in a small helper, `Helpers.TarihAraligi`. `HaftaBasi` returns the Monday on or before the given date. `GunSonuHaricKesim` returns an exclusive cutoff, the start of the following day, which the queries compare with `<`. I could write `today.Date.AddDays(1)` inline, as `ProductionReportsViewModel` already does with its `end`. But the inventory report needs the same fix on its `EndDate` filter, so a shared helper keeps them consistent. An exclusive upper bound is better than something like `AddDays(1).AddTicks(-1)`, because it is exact whatever precision the database column uses.

In this view model I compute the cutoff once as `bitisHaric` and use it in the three current-period queries. For the previous period I take the cutoff of `lastPeriodEnd`. That value is still capped at `sonGun` first, so the periods still don't overlap, and the displayed `KiyasMetni` range stays as dates. The "Bu Hafta" branches of both period-start switches use `HaftaBasi`, and the previous one subtracts seven days from it. The month, quarter and year branches start at midnight of a calendar boundary and are fine. The other reports need the same kind of fix: the inventory report's date filter, sales reports that still count cancelled orders, and the substitution report filtering on audit dates rather than document dates.

There are a few edge cases. When today is Monday, `HaftaBasi` must return today itself. On Sunday it must return six days back. If the values stored in `lastPeriodEnd` or `EndDate` carry a time of day, the cutoff should still be the next midnight, so the helper should normalise to `.Date` before adding a day.

A test should seed orders dated today at midnight and at 09:30, plus a cancelled one and one from last year. For "Bugun", it should assert that total sales and order count include both same-day orders, that the cancelled and old ones are excluded, and that a draft from today shows up in `PendingOrders`. Separate checks on `HaftaBasi` for a Sunday and a Monday would pin down the week start.